Several timer-driven tests each write the same loop by hand: raise the tick, read something, collect it. The shared tick helper only records a target control's bounds, so the scrolling-text tests duplicate the loop to record text instead. One reusable way to tick and sample any value would keep these tests short and consistent.

Today the scrolling-text test in ControlTests builds a List(Of String) itself. It raises OnTick on scroller.Timer1 four times, records scroller.Initial_Text after each tick, and compares the result against {"b", "", "xyz", "yz"}. The base Host class already has a Ticked helper that does exactly this loop, but it only takes a Control and records its Bounds. Text values can't go through it, so the loop is copied wherever a string is observed. The AnimationTests scroller does the same thing with Label1.Text.

I'll make Ticked generic over the sampled value and have it take a Func(Of T) reader rather than a control. I prefer this to adding a second, string-only overload, because one helper then covers bounds, text, or anything else. Existing callers in TimerTests and AnimationTests pass Function() control.Bounds or Function() target.Bounds instead of the control. Here the whole loop becomes one call that reads scroller.Initial_Text for 4 ticks. The test should still expect the same sequence: one character dropped per tick, then a refill from Text once the string is empty. The Run = False part that follows stays as it is.